In the SATA2 scope loop that steps past each trigger pulse, the end-of-pulse time sits in a vaguely named temporary, `vb`, that is used only once. This makes the timebase repositioning harder to read. It should read directly from the trigger pulse data with no change in behaviour.

Right now, after `VerifyNoEdgeOccurence()`, the loop copies `triggerPulse[totalTriggerEdgeCounter].endTrigEdge` into a local `vb`. It then sends `:TIMebase:POSition` with `vb + 0.3E-6`, formatted with the invariant culture. The name `vb` tells a reader nothing, and it has no other use. So I'll inline the array access straight into the position expression. The comment about moving the window just past the end of the pulse then sits directly above the code it describes. The other option is to rename the local to something meaningful, but a single-use temporary adds little once the expression itself is clear.

This is purely a refactor. The index, the 0.3E-6 offset, the InvariantCulture formatting, the read-back of `screenOffset`, and the reset of `runningTriggerEdgeCounter` all stay exactly as they are. Before removing `vb` I still need to check that nothing later in the method refers to it. A test only has to confirm that the same command string goes to `ScopeIO`.